Several summary tables in the estimate's base-price pages list things twice. If a project's source files already name 柴油 (or 汽油) as a material, for example because temporary works use diesel, the deduplicated main-material list still shows it twice. A machine code that appears in more than one source file gives several identical rows in the machine table. The main-material quantity summary also counts concrete, mortar and fuel twice when that page rebuilds itself. Each material and each machine should appear once, and each quantity should be counted once, so the priced tables and exported schedules are correct.

Right now the main-material routine collects names into clmcs, builds a distinct copy, and only then appends 汽油 and 柴油. Any project that already lists either fuel gets a duplicate. The fix is to append the two fuels before deduplicating. The catch is ordering: a fuel that a source file already names now keeps its first-seen position and does not go to the end. The secondary-material grid and the saved 次要材料预算价格汇总表 follow that order, so the tests for those need their expected order updated too.

The machine table loops over jxbhs and, for each code, scans the folders under jxdepath two levels deep. A code that comes from several files therefore makes its row several times. I don't want to deduplicate jxbhs itself. It stays index-aligned with jxsls, and the fuel quantities in the main-material amounts are probably computed from those pairs, so collapsing it would lose quantities. Instead I iterate over a distinct copy for building rows only and match the file-name prefix against that.

On the summary page, the code forces tab changes by clearing SelectedTab and stepping SelectedIndex to 2, 4 and 6. Going back to index 6 re-enters a handler that, as I read it, already pushes the concrete, mortar and fuel entries into clsls, and then the summary adds them again. Restructuring the event chain is risky. It is simpler to note clsls.Count before selecting index 6 and to remove whatever that re-entry appended afterwards. That needs a second look to confirm nothing else legitimate is added during that call.

The tests should pin three things. An extra 柴油 line in lscj\材料编号.txt must yield a single 柴油 in 不重复主要材料.txt. A duplicate machine code 1001 must produce one row. The summary totals must be counted once.